In the melee "advance to hang-back range" behaviour, the private range check is named as though it reports being inside the valid range. It actually reports the opposite, and its doc comment has to warn readers about that. The name should say what the check really returns, so callers are not misled and future edits do not flip the logic. Behaviour must not change.

The private helper InsideValidRange flattens both positions with Math.FlattenY and returns true while the flattened distance is still beyond maxSweetRange. Its own summary admits the name is backwards. The one caller in the update logic reads "if (!InsideValidRange(...)) return false" under the comment "Still outside the hang back range?". A reader following the name would take that as "outside, so bail", when it really bails once the agent is within range. That mismatch is a trap for anyone who touches this state.

I'll rename the helper to BeyondHangBackRange, keep its body exactly as it is, and trim the doc comment so it just states the meaning. I'm not inverting the return value to match the old name, because that would mean rewriting the caller's condition and risking a behaviour change. The method is private, so only callers in this file need updating, and there appears to be just the one. A test should pin that the state still ends at the same distance threshold, and that height differences are still ignored.